The array helpers that turn a size, rectangle location or point into a two-element array still return single-precision values. Callers doing further arithmetic with these arrays, such as averaging or combining them with double-based code, have to convert back and forth. They should return double-precision arrays, and averaging a double array should work the same way it already does for float arrays.

Today WH on SizeF and XY on RectangleF return new float arrays built from Width/Height and X/Y, and the point helper XY on PointF elsewhere does the same. Only a float[] overload of Average exists. It returns float.NaN when LengthSafe() is zero and otherwise ToSum() divided by Length. Anyone wanting double results must cast each element or copy the array. The simplest fix is to change the element type of these helpers to double. The float fields widen implicitly, so the array initialisers need nothing beyond the new type. I keep the helper names rather than adding parallel double variants, so there is one obvious call per shape.

Changing the return type breaks callers that assign the result to a float[] or pass it where float[] is expected. Each call site still needs a look, probably in the same places that later call Average on these arrays. I therefore add a double[] Average overload that mirrors the float one, returning double.NaN for null or empty input and otherwise ToSum() divided by Length. This assumes a double[] ToSum exists; that needs checking. Tests should cover both Average overloads on an empty array, on null and on a normal array, and check that WH and XY return exactly the widened component values in Width-then-Height and X-then-Y order.